When a player leaves a level through the menu button, the main menu should reopen on the level panel of the mode they were playing, Jungle or Desert, so they can pick the next level straight away. Pressing Escape while the settings panel is open should also stop bringing up the quit prompt and an ad.

Right now, when the "MenuWindow" pref is "Level", start-up only calls MenuBackButton_Click and then deletes the key. That back call changes panels only if the map, settings or quit panel is active, so nothing selects the mode's level panel. The code further down already reads per-mode panel flags. Rather than open panels directly here, I will set "JungleModePanel" when DesertAndJungle is 1 and "DesertModepanel" when it is 2, and let that existing code do the work. Those key names, including the odd lowercase "p", must match what the reader checks, so that still needs a look. Any other DesertAndJungle value sets neither flag, and "MenuWindow" is still deleted, so the effect happens only once.

In Update, Escape with LiveView active calls MenuQuitButton_Click and showHeyzap even when SettingsPanel is also active, probably because settings sits over the live view. I will add a guard for !SettingsPanel.activeInHierarchy to that branch instead of reordering the branches. Whether a later branch then closes settings needs checking. Tests should pin down that each mode value sets the right flag, that other values set none, and that Escape with settings open neither opens the quit panel nor shows an ad.